When the exception label shows text that is taller than its designer height, the control keeps the height it got on first load. The text is clipped and the drawn outline no longer fits. The control's height should follow the label's height each time a message is shown.

Right now ShowMessage recalculates the control's Width from lblExceptionInfo's width, its X location and lineWidth * 2. It also rebuilds the GraphicsPath outline. Height is set only in UCException_Load, and the doc comment there says so: later calls leave it alone. The trouble is that the label's height can change with the message, for example when the text wraps or the font changes. The control then stays at its first-load height, so the label and the border outline get clipped.

The fix is to set Height in ShowMessage next to the width step, using lblExceptionInfo.Height + lineWidth * 2. That keeps the same padding as the load-time value, so a 14 px label still gives a 16 px control. I set it before the path is built so the region fits. The Load doc comment also needs updating, since it would otherwise say the opposite. A test should show a multi-line message and check that the control's Height equals the label's height plus twice lineWidth.